NegRequestMsg exposes the generation and negotiation restart code it was built with as public fields, so other code can read or change them after construction. They only need to feed the message text. They should be private so the class's public surface shows only what callers actually use.

Right now NegRequestMsg has public mutable fields Gen and NegRestartCode. The constructor sets them, and ToString joins them into Data together with RestartCode, StartBlockNo and the StartInfo values. I'm moving the two values into private fields, gen and negRestartCode, next to the existing private start field. Because the constructor parameters have the same names, I assign them through this. RestartCode and StartBlockNo stay public. StartBlockNo is probably set from outside, and RestartCode may be read elsewhere, so I'm leaving them alone.

Before I build, I need to search the project, tests included, for any outside reads or writes of NegRequestMsg.Gen or NegRestartCode. Any such use either breaks the build or has to take its value from somewhere else. Nothing about the output should change: the pipe-separated field order in Data stays the same. A test should pin down the exact ToString Data for both a zero and a non-zero negRestartCode, which also covers how RestartCode is derived.